When an item for indirect land gifts (mittelbare Grundstücksschenkung) is saved or deleted, the asset id is looked up before the data manager's connection is set to the current data path. So the lookup can run against whatever connection was open before. That can be a stale connection or a different case's data. It can then write or delete under the wrong asset. Saving and deleting should always resolve the asset id against the current case's data.

In both the write and the delete path of this service, `dataManager.GetIdVermoegen` runs first, for the person-level Beschenkter asset. Only after that does `dataManager.InitConnection(startContext.CurrentDataPath, "Torderel.DORVAFEN.Data.TORDEREL", "W0000213")` run. So the id lookup depends on whatever connection state the data manager already holds. The write or delete then uses the fresh connection, with an id that may have come from elsewhere. The fix is to initialise the connection first and resolve `IdVermoegen` after it. Nothing else changes: the owner type and the ids passed stay as they are, and so does the early `return` in delete before any database work. I don't add a guard inside `GetIdVermoegen` itself. The other services follow the same pattern of calling `InitConnection` explicitly at the call site. I want this one to match them.

The same wrong order exists in the sibling services: LandForst, Wertpapiere, VerpflAusWiederkLeistungen, NiessbrauchWohnrecht and Vorerwerbe. They get the same reordering, and their comments that mention "before the connection is initialised" get updated. The read paths probably need a quick check for the same order. A test should use a data manager that records call order, or that fails `GetIdVermoegen` without an initialised connection. It should check that write and delete both call `InitConnection` before `GetIdVermoegen`, and that the id it returns reaches the write and delete calls.